The add-row submenus on the ribbon do not work. Opening the dropdown on the "add new row", "add row after current" or "add row before current" button should fill the menu with the row-insert choices for that button. Instead, the opening handler probably fails with a cast error before any items are added, because of how it reads the calling button's Tag. Users then get an empty or broken dropdown and cannot insert rows from the ribbon. Each of the three buttons should open its own populated submenu, wired to the matching insert action.

In addRowSubMenu_Opening I find out which ribbon button opened the menu by comparing the caller's Tag text with the Tag text of buttonAddNewRow, buttonAddNewDataRowAfter and buttonAddNewDataRowBefore. The right side of each comparison does the right thing: it casts the button to KryptonRibbonGroupItem and reads Tag.ToString(). The left side has its parentheses in the wrong place. In C# a cast binds more loosely than member access, so `(KryptonRibbonGroupItem)(...menu.Caller).Tag` casts the Tag object itself to KryptonRibbonGroupItem, not the button. The Tag is probably a plain value such as a string, so that cast throws InvalidCastException and none of the three branches ever runs. All three conditions have the same mistake.

The fix is to move the closing parenthesis so the cast applies to the caller button, and then read `.Tag.ToString()` from the result. That makes the left side match the right side of each comparison. There is already a local `button` holding the caller cast to KryptonRibbonGroupButton, and I could compare `button.Tag.ToString()` directly, since a group button is a group item. That would be tidier. I'm keeping the smaller change instead: it touches only the misplaced parenthesis, keeps the three conditions the same shape as their right-hand sides, and leaves the structure of the branches alone. Nothing else inside the branches needs to change. They clear `menu.Items` and rebuild the single item group that the Click handlers expect at Items[0].

One edge case is a null Tag on any of these buttons. The old cast of a null would have passed, and ToString would then throw NullReferenceException. The corrected form also calls ToString on a possibly null Tag, so the designer setup still needs a look to confirm that all three buttons have their Tags set. If the caller is not a KryptonRibbonGroupButton at all, the earlier cast into `button` still throws, just as it does now. The comparison is still ordinal string equality on Tag text, so the three buttons must carry different Tag values or the first branch wins.

A test should open the submenu from each of the three buttons. It should check that the handler completes without an exception, that `menu.Items` holds exactly one group afterwards, and that the items are wired to the handler for that button. Opening a submenu twice should not make items pile up.